The thumbnail loading code in the files viewer is cluttered. It casts the thumbnail size to int where that is not needed, and it copies the scaled image into a pointless extra variable before building the bitmap. I want it tidied with no change in behaviour. Separately, sizes under one kilobyte should display in the same format as KB sizes.

In the picture branch, the code loads the file with Image.FromFile and scales it with PresentationImageHelper.FixedSize, passing (int)thumbSize for both sides. It then assigns the result to img4 only to wrap it in a new Bitmap, so img4 adds nothing. The shell thumbnail branch for systems newer than Windows 7 casts thumbSize the same way to set width and height. thumbSize is probably already an int, which would make these casts noise. I'll confirm its declared type before dropping them. If it were a wider type, the removal would not compile rather than silently change values. I'll pass thumbSize directly and build the Bitmap straight from img3. GetHbitmap, CreateBitmapSourceFromHBitmap and the cleanup that follows stay as they are.

The size converter has a related inconsistency. Byte values go through a hardcoded "{0} {1}", while the KB branch uses the shared format string. I'll switch the byte branch to format so all units render alike. A converter test should check that a small positive size formats the same way as a KB value. Zero should still use Size_Zero.